The viscosity save/load functionality manager no longer compiles against the updated base framework. The framework has renamed the inherited members for the memorized service object, the sink, the data-model facade and the environment. It has also changed the callback constructor's parameter names, the read call, the incident severity and function execution state enumerations, and the container's dirty-flag properties. The manager needs to build again and keep working as before. Saving, loading and proposing a file name should still report success or failure to the user and return the same results to the GUI.

Today this manager reads the memorized request through `currentSO`, answers the first stage through `sink.FromFM` with a `CanExecute` state, and reads the container and data model with an `EHResponseCallback`. It builds that callback with the named arguments `requestId`, `stateInformation` and `dataModelArray`. It calls `dataModelFacade.Read(parameter)` and passes `pelnoLorEnvironment` to the save/load manager's `Load`. It reports outcomes with `BoIncidentSeverity.Information`. On the container it toggles `PersistFilenameDirty` around the clone for the proposed file name, and it clears `LabelsAndCaptionsDirty` after a load. None of these names fit the reworked base classes any more. The neighbouring managers hit the same breakage, and they are being moved over in the same way.

The cause is purely the framework rename, so the fix is a mechanical move to the new surface rather than any new logic. The inherited members become `CurrentSo`, `Sink`, `DataModelFacade` and `PelnoLorEnvironment`. The callback arguments become `newInvokeId`, `response`, `senderState` and `references`, and the values stay as they are: -1 with 42 for the container and description reads, and the request id with 0 and 1 for the element reads. I keep named arguments instead of switching to positional ones. That way the argument order stays checked at compile time and the 0/1 mapping to `data[0]` and `data[1]` in `ReadResponse` remains readable. `Information` becomes `Info`, and the first-stage state becomes `FunctionCallResponse`, matching what the sibling manager now sends.

The read call now takes a second boolean argument. I pass `false`, which is also what the other converted readers use. I still need to confirm in the facade that `false` gives the same behaviour the old single-argument call had. If it doesn't, the read could differ without any visible error.

The container no longer exposes separate dirty flags, only `IsDirty`. In the file-name proposal I raise it before cloning and lower it afterwards. The result still carries the flag and the live container doesn't, and `PersistFilename` is still reset to empty after `FinishExecute`. After a load, the clone is still taken before the flag is cleared, so the GUI sees the loaded data as dirty. The difference is that one flag now covers what used to be separate label, tooltip and filename flags. Clearing it after a load may therefore reset more state than `LabelsAndCaptionsDirty` alone did. That is probably harmless, but it is worth checking what the GUI keys off.

Several places still use `currentSO`, such as the request id for the element reads, the `senderState` argument and the load path's `FinishExecute`. I need to check whether that is still a valid local or field there, or whether it should also become `CurrentSo`. The compiler will tell me, but I want it to be consistent with the rest of the file. The other managers need the same treatment, and that work is in progress. One of them also switches `EConnectionState` values and drops a now-ambiguous `Datum` using.

A test should pin down a few things. The first-stage response is sent with `FunctionCallResponse` and a success result. The proposed-name result carries the combined file name and `IsDirty` true, while the live container ends with `IsDirty` false and an empty `PersistFilename`. A successful save or load raises an `Info` message, and a failed one raises an `Error` message with its own message and number. A failed load leaves the current container unchanged apart from clearing `IsDirty`.